Staff profile pictures stop showing once the app's data folder is moved or copied to another PC, because the roster keeps the old absolute image paths. A stored path should still find its image after a move: relative paths should resolve against the data folder, and missing absolute paths should be found in its staff profile images folder. Blank paths should count as no image.

The one-argument `NormalizeProfilePath` in `StaffRosterStore` forwards to a form that takes an explicit base directory, defaulting to `StoragePaths.BaseDirectory`. That base-directory form has to exist and carry the real rules, so tests can use a temporary folder instead of the live data directory. I will trim the input and return null for blank. I will turn `file:` URIs into local paths and treat both slash styles as the platform separator. A relative path is combined with the base directory and made full, with no check that the file exists. A rooted path is made full and returned when the file exists.

When a rooted path is gone, I will not rewrite anything stored. I only look in the base directory's `staff-profile-images` folder for a file with the same name. If that is missing too, I return the original full path, so existing missing-file handling still sees the stored value. Tests should cover blank and whitespace input, a `file:` URI, a relative path with backslashes, an existing absolute path, a moved file found by name, and a path that is missing in both places.